The `ShowQtyInputDialog` parameter is misspelled as `ontext` instead of `context`, and a nearby helper names its "$" icon placeholder `greyLevelString`, which misdescribes it. Both names should say what the values are, so the code reads clearly and is easier to maintain.

`ShowQtyInputDialog` takes a `Context` parameter spelled `ontext`. It is used only to build the `AlertDialog.Builder`, so renaming it to `context` changes nothing at runtime. C# callers pass it by position, so they keep working. Any caller using a named argument like `ontext:` would break, so I still need to search for that. Inside the method nothing else is called `context`, so the rename can't shadow or clash with anything.

In the call-support button text, the constant `greyLevelString` holds the "$" placeholder. The code also writes "$" a second time inline when it builds the `SpannableString`. I'll rename the constant to `iconPlaceholder` and use it in both places, so the string and the span length of 0 to `iconPlaceholder.Length` come from the same value and can't drift apart. The output stays the same, so no new test is needed. The existing behaviour is still only the "$" being replaced by the icon.